TranslateTextMarkers crashes on some inputs instead of leaving unresolvable markers untranslated. A translate marker written without a "|" target part throws an out-of-range error. The field-name set is also never taken from the data table. Markers should be handled without exceptions.

Right now `TranslateTextMarkers` starts with `names` set to null and never fills it from the table. Any later lookup through it probably fails or silently does nothing. The table already carries its field names in `dt.FieldNames`, so I want to initialise `names` from there and not leave it null. The existence check on the property uses the indexer `dt.Fields[propertyToTranslate]`. I'll switch it to `dt.Fields.Item(propertyToTranslate)` and compare that with null. I suspect the indexer on this collection doesn't simply return null for a missing name, but I still need to confirm how `Item` behaves there.

In the match loop, the marker text is split on '|' and `[1]` is taken as `targetProperty`. A marker written as "#…(Name)" with no pipe then throws IndexOutOfRange. `ElementAtOrDefault(1)` returns null in that case. That needs System.Linq in the usings, so I should check it's there. Tests should cover a marker without a pipe, a marker that names a field missing from the table, and a normal marker.